Copying a look (preset) fails when its preset file is already open for reading by another process or handle, even though copying only needs to read the source. Copying should succeed in that case and still produce a new, distinct look with its own UUID.

The preset service loads the source plist with File.Open(preset.PresetFilePath, FileMode.Open). With no access or share arguments, that asks for read-write access and allows no sharing. So if anything else holds the file open, even read-only with FileShare.Read, the open fails and the copy fails too. The code only calls PList.Load on the stream, so write access is never needed. I'll switch to File.OpenRead, which asks for read access and shares reading. I'm not adding retries or a temp copy, because narrowing the request to what is actually used removes the conflict.

The test saves a look and then holds the file open with FileAccess.Read and FileShare.Read while calling CopyPreset into the core folder. It should check that the copy file exists and that reading it back through GetPresetFromFile gives a UUID different from the original, so the copy still gets a fresh identity. Other File.Open calls in the service that only read probably deserve the same look.